A building profile should refuse to turn a round or spirally coiled stirrup template into a cage for a non-square section. Right now a 300 by 500 section goes through for those shapes, which produces a cage whose inner width and height differ. Such a cage cannot be built as a circle.

When SteelShape builds a cage from a template, it rejects "beam-closed" and then compares WidthMm with HeightMm, but only if the shape is "circle" or "closed-loop". The stirrup templates name their shapes "Circular" and "SpirallyCoiledBar". Because of that mismatch the square check never runs, and a round template on a 300 by 500 section quietly becomes a 250 by 450 cage. I will match the two real names, keep the 1e-6 mm tolerance and the existing message, and leave the cover subtraction alone. I would rather not add alias matching or case-insensitive comparison. That would keep the stale strings alive, and the names should probably be checked against wherever the shape set is defined.

A test should check two things. First, a 400 by 400 Circular template with 40 cover gives a 320 by 320 cage. Second, a 300 by 500 section throws ArgumentException for both Circular and SpirallyCoiledBar.